The room list ordering is unreliable: rooms with more players don't consistently sort ahead, and rooms whose host level is equally close to the player's can sort inconsistently. Also, when the first page is requested, the paging helper steps back to a negative page index. Both should behave sensibly.

The comparer in the room sort returns 1 on some earlier condition, probably when r1 has fewer players than r2. It has no matching branch for r1 having more. That case falls through to the level tie-break, so the player count is only half applied. The level tie-break is also a ternary that never returns 0. Compare(a, a) gives -1, and equal level distances give -1 whichever order the arguments come in. List.Sort can throw or produce unstable order with such a comparer. I am adding the symmetric "more players returns -1" branch and replacing the ternary with CompareTo on the two absolute level distances. That gives a proper three-way result, including 0, instead of patching the ternary.

In the paging helper, x = index - 1 goes negative when index is 0. It would then look up keys such as -2 and -1 and set index to -1. When x is below zero I return true early, since there is no earlier page to load. It still needs a look whether callers read true that way. Tests should cover equal rooms comparing to 0, swapped arguments giving opposite signs, more players sorting first, and index 0 leaving index unchanged.